On the RouteAndHalts page, the Ajax methods that save and delete routes (InstUpdtRoute and delRoute) still write to the database when the caller's session has expired or there is no logged-in user. They should refuse in that case and return "SE", as other transport pages are meant to.

Right now InstUpdtRoute proper-cases the driver name and calls dal.InsertUpdateRoutesAndHalts straight away. delRoute calls dal.DeleteRoute. Neither method looks at Session["UserId"]. So a request that arrives after the session is gone still inserts, updates or deletes routes and halts. The client gets back whatever the DAL returned and never learns that the user must sign in again. The same gap is being closed on the sibling transport pages, such as halts, routes, vehicles, drivers, logbook and subscriptions. Each of those returns "SE" when the session has no user.

I'll use the same early return at the top of both methods, before any work or DAL call. That keeps one status string that the page scripts can probably treat as "session expired" everywhere. I'm not adding a page-level base class or filter here. A test should call delRoute, and probably InstUpdtRoute, with no user in the session and check that the result is "SE" and the route row still exists. It should then call with a logged-in user and check that the route is deleted as before.